When I host a room and my character just stands still, the game keeps sending my moves to the guests every frame anyway. Moves should go out only when something actually changes from the previous frame, such as state, direction, position, speed or the root's height and angle. An idle host should send nothing, and walking should still send. Right now a host floods the room with redundant messages.

The multiplayer sends, and probably parts of the state and physics code too, decide whether something changed by comparing the current values on Player__Manager with its prev record. In the update loop nothing refreshes prev each frame. Input, state and physics run under the !debug.pause guard, and image export runs after it, but prev is never set from the live values. So prev probably holds old or default values, the comparison keeps finding a difference, and the host sends its moves every frame even when standing still. The fix is to copy last frame's values into prev at the very top of the unpaused block, before input._Update and before state and physics change anything. Updating it inside the send code instead would leave the state and physics comparisons stale. Putting it at the end of the frame would work only if nothing reads prev before then, and the start of the frame is clearer. I'll copy state, direction, world position, both speed components, and the root's position_Y and angle. Keeping the refresh inside the pause guard means prev stays frozen while paused, which matches the other values.

The test hosts a room and adds a guest. It lets 120 frames settle, then clears the sent messages and runs 60 idle frames, expecting nothing to be sent. Then it holds the right button for 30 frames and expects something to be sent. This checks both sides, so a fix that silences all sends would fail.